When storing or comparing a file fails partway, for example on a database error or an error reading the file, the progress dialog is never closed, so the host application hangs behind a modal window. A call after a failed one can also begin with the byte count left over from the earlier call. Every call should close its progress window, whatever happens, and start counting from zero.

Both methods that drive the progress window close `_pw` only at the end of their success path: after `_bytesProcessed = totalBytes` in the first, and after the `_bytesProcessed = -1` branch in the second. If anything throws earlier, control goes to the catch, which sets `_bytesProcessed = -1` and `okToCommit = false` but never closes `_pw`. The window is shown with ShowDialog while a BackgroundWorker does the copy, so a window that is never closed leaves the caller stuck. Also, `_bytesProcessed` is never reset at the start of a call, so a new call can inherit the previous call's value, including -1.

I am moving the close into cleanup that runs on every path. The first method already has a block that closes `fs` on the way out, so the close goes there. The second method gets a `finally` after its catch. This is safe even if the failure comes before the window appears, because `ProgressWindow.Close` only sets a flag and the window closes itself on its first timer tick. I also reset `_bytesProcessed = 0` at the start of both methods. One thing still needs a look: whether `_pw` is always set before its try block. Tests should show that a failing store returns without hanging and that the call after a failure reports a fresh count.